The weapon select screen in the garage is broken: its class no longer declares the state it depends on. That state includes the inspector references to its item list, stat texts, rarity images and upgrade controls, the services it expects the dependency container to supply, and its own bookkeeping for the selected weapon and its upgrade levels. Players cannot browse, equip or upgrade weapons until this is fixed. The screen must build again, keep its existing prefab wiring, and receive its services when it becomes active. The upgrade screen has the same gap and needs the same repair.

Right now the part of `WeaponSelectScreen` that owns `Awake` does one thing: it calls `ContainerHolder.Container.BuildUp<WeaponSelectScreen>(this)`. Nothing in this part declares anything for that call to fill. Nor does it declare the serialized references or working state that the rest of the partial class probably reads, such as the item view prefab, the grid and scroll rect, the stat texts, the upgrade button and slider, and the selected item view. I still need to confirm which members the other partial files touch. Judging by how this screen is laid out, it is most of its UI.

The fix belongs here, next to `Awake`, because this is where injection happens. Inspector references become private `[SerializeField]` fields. Services such as `Gui`, `Definitions`, `LocalizationData`, `SpritesDatabase`, `SharedTime`, `Rarity`, `DialogUtils`, the notifications manager and the money, upgrades, cars, weapons and offers modules become `[Inject]` fields, so `BuildUp` fills them before `OnEnable` runs.

I could instead resolve services from the container at each call site, or find components at runtime. That would scatter lookups through the screen, and it would stop the existing prefab's references from binding. The field names matter. Unity matches serialized data by name, so `_itemViewPrefab`, `_grid`, `_upgradeSliderFill` and the rest have to keep the names the prefab already stores. Otherwise the fields come back null with no error. Odd casing like `wideScreenScrollXPos`, `res` and `target` stays as is, since other code probably refers to it that way.

Some details need care. `_parameterFormat` keeps its default so a freshly added component still formats stats sensibly. The `_firearms` and `_beams` name lists classify weapons for display, and they match the lists `UpgradeScreen` uses. `_items` and the `StringBuilder` are readonly and allocated once, so refreshing the grid does not churn memory. `_upgradeDef` and `_nextUpgradeDef` start null, and any code that reads them before a weapon is selected needs a guard.

`UpgradeScreen` gets the same kind of declarations, plus an `UpgradeMode` for its buy, in-progress and completed states. A static `UpgradeUtils` class collects what both screens share: item icon, name and description lookup for cars and weapons, the car perk text, and the unlock notices. `NotifyReadyForUnlock` stores a `PlayerPrefsExtended` flag per item id, so each item is announced only once. Any leftover duplicates of these helpers in the screens should be removed.

Tests should cover four things. The screens must compile. Opening them in the editor must show every serialized reference still bound on the prefab. Each injected field must be non-null by the time `OnEnable` runs. A weapon that becomes ready for unlock must raise exactly one `ItemUnlocked` notification across repeated checks.